Under Mono, a test run sometimes hangs for good at its first test. Starting the thread that hosts the test windows now and then never returns, and no later thread starts either. The harness then waits forever instead of reporting anything. Such a run should end quickly with clear failures. Every test that needs the window thread should report that the thread did not start, rather than stalling the whole suite until an outside timeout kills it.

Right now `Ui.Start` builds an STA background thread that creates `Host` and sets a `ManualResetEvent`. It calls `T.Start()` on the caller's thread and then waits on `Ready.WaitOne()` with no limit. The `Env` constructor also calls `Ui.Run(Sub() Return)` up front, on the theory that the hang only followed the FTP server starting. That ordering trick has not helped: the hang still shows up at the first test of a run. It is `Thread.Start` itself that never returns, so a timeout on the wait alone would not be enough, because the caller would already be stuck inside `Start`.

So I hand `T.Start()` to `ThreadPool.QueueUserWorkItem`, which leaves the calling thread free, and bound the wait with `Ready.WaitOne(60000)`. On timeout I throw a `TimeoutException`. I keep the result in a new `StartFailed` flag so that each later call to `Start` throws at once. Without it, every test would wait another minute on a thread that will not come, and `Host` stays Nothing after a failure, so the existing early exit would not catch this case. The pool thread that hangs is simply given up. The warm-up call in `Env`'s constructor goes, since it did not prevent the problem and could now throw while types are being initialized. A test should check that a normal run still gets a working `Host`. I can't easily force the Mono hang, so the failure path mostly needs a careful reading.